When the poster can't reach the network and a retry also finds it still offline, it stops retrying. It then never loads its ID list or image, even after the connection returns. It should keep retrying on its timer until the texture shows.

Both offline branches, the ID fetch and the image fetch, record the error and schedule `NextIDTry` or `nextImagTry` at `Time.time + connectionRefresTime`. Each one then sets `isDownlodingIMage = true` before its `yield return null`. The `else` branches also set that flag. The retry scheduling elsewhere in `PlanePoster` probably reads this flag while the coroutine is suspended over that frame. Raising it before the yield seems to make a retry that hits offline look like a download still in progress, so the next retry is never started. I still need to confirm exactly where the flag is checked and cleared.

The smallest fix keeps the flag and the yield but raises the flag only after the yield. That way the frame boundary sees the same state as before the attempt. I'll do this in both branches rather than reworking the retry logic. A test should go offline, let a retry fail, come online for the ID list, go offline again, then come online with the image available. It should assert that `_Texture2` ends up as the image, which covers both the ID and image retry paths.